The drag-mode values in the collage editor have names that say nothing about what they mean. "No handle grabbed" is Level15, the text item's left and right resize handles are Level4 and Level5, and photo pan, zoom, rotate and scale are Level9 through Level12. Anyone reading the hit-testing, dragging or drawing code has to rely on nearby comments or remember the numbers, and it is easy to compare against the wrong one. I want these modes to have descriptive names everywhere they are used. The editor's behaviour must stay exactly the same.

In this file, `CurrentDragMode` starts as `OneBasedLevel.Level15` in the constructor. `BeginTextInteraction` also resets it to that value before asking the selected `TextItem` to hit-test its handles. `DragSelectedItem` treats anything other than `Level15` as a resize, and `Level4` flips the sign of the width delta. `EndInteraction` puts the mode back to `Level15`, and `DrawTextItems` uses it to decide whether handles stay visible while dragging. The code only makes sense because of comments like "Level15 is the 'no handle' drag mode" and "Level4 reverses the sign of the delta". Those comments exist only to make up for the names.

The problem is plain naming. The enum members are numbered, not named by role. Several unrelated modes share one type, so nothing stops a reader from mixing up `Level4` and `Level5`, or `Level9` and `Level11`. The photo grid and freeform layout code has the same issue with pan, zoom, rotate and scale. The text item's `HitTestHandle` returns these values without saying which handle is which.

I could split the drag modes into a new, separate enum. However, `CurrentDragMode` is compared against these values in the text code, the grid renderer, the freeform renderer and the `CanResizeWidth`/`CanResizeHeight` documentation. A new type would change signatures across all of them. I think renaming the members in place is less risky. It keeps the type and, probably, the underlying values, so the compiled comparisons behave the same. I will rename `Level15` to `None`, `Level4` and `Level5` to `TextLeftHandle` and `TextRightHandle`, and `Level9` through `Level12` to `Pan`, `Zoom`, `Rotate` and `Scale`. The comments that describe these modes also have to change, otherwise they would name members that no longer exist.

Some things still need checking. I have to confirm that the enum declaration keeps the numeric values unchanged. This matters in case anything stores or casts a drag mode as an integer. I also need to check that no other code uses `OneBasedLevel` for a purpose unrelated to dragging, where `None` or `Pan` would be misleading. The other members that stay numbered should be looked at so the renames don't collide with them. Once the declaration changes, the compiler should catch every remaining `Level4`/`Level5`/`Level9`–`Level12`/`Level15` reference. Comments and XML docs won't break the build, though, so I have to search for those by hand.

The behaviour I'm keeping in this file is unchanged in substance. `HitTestHandle` checks the right zone before the left one, so on a narrow box the right handle still wins. Dragging the left handle still subtracts from `WidthFactor`. The 0.001 floor still keeps the width positive if a handle is dragged past the opposite edge. Because `EndInteraction` resets to the "none" mode, the next press starts clean.

A test should check the following. `HitTestHandle` returns the right-handle value for a point in the right zone and the left-handle value for a point in the left zone. It returns the none value elsewhere, and the right handle wins where the zones overlap. Dragging the left handle rightwards shrinks `WidthFactor`, and dragging the right handle rightwards grows it. The width never drops below 0.001. After `EndInteraction`, `CurrentDragMode` is the none value again. If any of the numeric values are persisted, a test that round-trips them would show that the values did not shift.